Asking the base unit's performance monitor for its raw performance data for the current, day or 15-minute views, on its LAN or air site, gets no data object back. Only the thresholds come through. The data should return like the thresholds do, so the monitor can show the record and save it to a file.

The switch that maps an interrupt to its result object returns m_perfMonData only for iInitPerfMon, iGetPerfMonRefresh and iGetPerfMonData. The performance readiness interrupts are the wm_OnMpPerformance*ReadyLocal events for current, day and the plain ready case, each with an Rf variant. None of them is listed, so when they fire they probably fall through without the data object. A GetRawData callback would then get nothing. The fix is to add these six cases to that same group so they return m_perfMonData. I prefer this to a separate branch because the payload is the same object.

The query-stage side also needs the index and index-1 threshold interrupts queued on their existing stages. That covers the unit's LAN (index 1) and air (index 2) sites. I should check whether any of these events is already handled elsewhere in the switch. A test should set a PerfMonCurrent ".2" record and request current data on RfSystemIn. It should assert one row, then save the file and check a header plus one line holding the set value.